The two send routines in the notification mail class are harder to read than they need to be. Each allocates a message object and throws it away at once, copies the recipient string into a second variable for no reason, loops with an unclear variable name, and calls ToString on values that are already strings. Anyone changing recipient or CC logic has to work out that none of this matters. I want both routines tidied so they plainly show what they do, with no change in who receives mail, what the body and text/HTML versions contain, or how the recipient cap behaves.

Both methods begin by creating a fresh MailMessage and then immediately replacing it with the caller's _mail. The comment in the first method already admits that the new object is discarded and every change lands on the caller's message. Next, emailTo is copied into emailTo1, and the split loop names each piece toss, calls ToString on it, and adds it to mail.To. The body is assigned emailMessage.ToString(), and the same call feeds both the regex that strips tags for the text/plain view and the text/html view. None of these steps does any real work. They only make the reader stop and check whether aliasing or conversion matters.

My plan is to declare mail directly as _mail and keep a shorter comment saying that changes go onto the caller's object, since that side effect is real and worth stating. I'll split emailTo itself, rename the loop variable to address, and pass it straight to mail.To.Add. I'll use emailMessage directly for the body and both alternate views. I'm not moving toward a copy of the caller's message or restructuring the CC and totalcnt handling. Copying would change behaviour, because callers and the counting in the second method rely on the CC and Bcc entries an earlier call left on the shared object. This is meant to be a readability pass only.

The empty-entry filter stays exactly as it is. A doubled or trailing comma in "a@x,,b@x," still yields two recipients, and the null-or-empty check is kept word for word apart from the name. In the second method, the totalcnt logic is untouched: it starts from the CC and Bcc counts, adds to To only while totalcnt <= 20, and increments for every non-empty address whether or not it was added. One subtle edge case is a null emailMessage. Today that throws a NullReferenceException at the Body assignment. Afterwards, Body accepts null and Regex.Replace throws an ArgumentNullException instead. So the failure still happens before anything is sent, only with a different exception type. The second method sits inside a try. Whether the first method's path is wrapped the same way, and what the handler logs, still needs a look. I don't want a caller depending on the exception type.

No signatures change. emailMessage must already be a string for the direct uses to compile, so callers are unaffected. I'll still build the project to confirm that assumption holds everywhere the methods are called.

A test should pin down the observable results on the passed-in MailMessage. From should be set as before. A recipient string with doubled and trailing commas should produce exactly the non-empty addresses in To. Body should equal the input, and there should be two alternate views, a tag-stripped text/plain one and a text/html one. For the capped method, a test should seed some CC and Bcc entries, pass enough recipients to cross the limit, and check that To stops growing once totalcnt exceeds 20.